This level file no longer compiles against the reworked entity factory. The factory now returns differently named types for the landslide effect, the walker enemy and the falling landslides, so the old local declarations fail to build. The file also imports namespaces (GamerServices, Lighting, Npcs) that it does not use and that may no longer be available. I want the room to build again and play exactly as before: the same walls, the effect, the White-mode enemy and stopper, and the five landslides. The project can't build until every level matches the factory.

The room builder gets everything from `EntityFactory.getInstance()` and adds it to `roomList`. Three declarations still use the old type names. `makeFX_landSlide(game)` goes into an `FX_landSlide`, `makeEnemy_Walker(...)` into a `Z_EnemyWalker`, and the five `makeLandSlide(...)` calls into `LandSlide`. The factory has been rewritten and now imports `XBOX_Platforming_Test.fxObjects`, `Enemies` and `Bosses`. Its makers return `fxObjects.landSlideFX`, `E_Walker` and `Z_Landslide`, so these declarations no longer match. The file also has `using` lines for `Microsoft.Xna.Framework.GamerServices`, `XBOX_Platforming_Test.Lighting` and `XBOX_Platforming_Test.Npcs`. Nothing in it uses them. One sibling level file is dropping the same imports, so I remove them here too.

For the effect I write `fxObjects.landSlideFX` in full rather than adding another `using`. The file sits in `XBOX_Platforming_Test.Levels`, so the `fxObjects` prefix resolves through the enclosing `XBOX_Platforming_Test` namespace. One qualified name is lighter than a new import for a single line. I could also type the walker as the base `Enemy`, as another level does with `enemy1`. I keep the concrete `E_Walker` instead so this room matches how the neighbouring rooms now declare `E_Floor` and `E_Hopper`. I keep `Z_Landslide` as the factory names it, even though the `Z_` prefix's meaning is unclear.

Nothing else in the room changes. The White-mode branch still adds the `EnemyStopper` at (977, 678) and the red normal walker at (861, 601). The rock walls keep their positions and sizes. The five landslides still start at x 0, 320, 640, 960 and 1280, each at y −1280, so they fall in from off screen. The comments about the landslide spacing and the White-only enemy stay accurate. Other files compare against `GameType.Normal` where they used to use `Colour` or `Black`. This file only checks White mode, so that rename probably doesn't touch it, though I'll confirm the `GameType.White` member still exists. I also need to check that `E_Walker`, `Z_Landslide` and `landSlideFX` still derive from `Entity`, since `roomList` holds entities.

The first test is that the project builds. After that, building this room should give a `roomList` with the same entities as before. In White mode that includes the stopper and the walker, and in other modes it leaves both out. The five landslides should sit at the listed positions. After `EntityFactory.populateList`, every one of them, plus `Game1.Player`, should be registered as a game component.